The Japanese settings screen's drawing code is hard to read and partly misleading. Its window is sized and placed with constants whose names refer to window sizes, fan actions and game state changes. None of these has anything to do with that layout. The help text under the list also indexes the window's return array with a bare 7, while the lines just above use the named index. I want the window setup and the help text positioning to say honestly what they mean, so the next person does not go looking for a link that isn't there. What is drawn on screen must not change.

DrawConfig_jp opens its window with DrawWindow(g, DEF_WSIZE_W7, DEF_WSIZE_W7, LT("設定"), 4, 4, TYPE_FAN_FANACT, TYPE_GAME_CHANGESTATE, 4). Someone reading that call would think the settings window depends on a fan-action type and a game-state-change type. It doesn't. Those names only happen to carry the numbers the layout needs. The same call appears in DrawConfig_en. Further down, each help text for CONFIG_QUALITY, CONFIG_SPEED, CONFIG_BGM/CONFIG_SE and CONFIG_ORIENTATION is placed at box[7] + 15. But dx in the same method is already built from box[WNDRET_BOX_LEFT]. The bare 7 is probably that same index, written without its name.

I'm not going to invent new layout constants for the settings window. It is a single screen, and 210, 210, 39 and 80 are plain layout numbers, so writing them directly is clearer than borrowing unrelated names. The bare 7 goes the other way: WNDRET_BOX_LEFT already exists for exactly this purpose, so I use it. Before doing either, I have to check that DEF_WSIZE_W7 is really 210, TYPE_FAN_FANACT is 39, TYPE_GAME_CHANGESTATE is 80, and WNDRET_BOX_LEFT is 7. If any of them differs, the window or the help text would move. Everything else in the text calls stays as it is: the color, the dy and dy + 18 offsets, and the anchor argument of 17 on the calls that pass one.

The English variant gets the same literal DrawWindow arguments, so both languages keep matching. Its own dx and dy still read box[7] and box[4], and those probably deserve the named indices too. Other callers of DrawWindow may borrow unrelated constants in the same way, and they still need a look. Any constant that ends up with no real users afterwards can then be judged on its own merits.

A test should render the settings screen in Japanese and English, with each of the settings above selected in turn. It should then pin down the window bounds returned by DrawWindow and the x position of each help line, which should equal the box's left edge plus 15. Those values must match what the screen produced before the cleanup.